The TV remote controller script, like several other table scripts, uses a bare 0 wherever it means "the local player's seat". It passes it to hand lookups, action and choose requests, discard and ting messages, and auto-play. It also compares the game state against a bare 2 to mean "a game is in progress". Readers have to guess what these numbers mean. Some local variable and parameter names are also misleading: a pass action is called a "wait" object, a chosen option is called a thrown tile, and a dialog parameter is called tile. I want all of this made readable without changing any behaviour.

This controller maps remote-control input onto the local player's hand and actions. Today every place that needs the player's own seat writes a literal 0: gm.getHands(0) when working out hands for navigation, for the ting-info lookup, for the picked-tile index and for getPosTile. The same 0 is the seat argument for "do_action_request_2", "do_ui_choose_request_2", "self_ting_action_2", "discard_tile_req_3" and Global.autoPlay. Moving focus down from the Up area is gated on AppGameData.getInstance()._gameState >= 2. None of these numbers explain themselves, and the 0 looks the same as unrelated zeros elsewhere in the file.

I'm going to use a named seat constant, GameModel.SELF_SEAT, and a named game-status constant, AppGameData.GAME_STATUS_GAMING. The same substitution is being made in the click-touch handler, the table view, and the table info script, so the meaning of "self seat" reads the same across the codebase. The constants only keep behaviour if SELF_SEAT is 0 and GAME_STATUS_GAMING is 2, so I'll check their declarations before relying on them. The comparison stays >=, so any state beyond "gaming" still allows the switch back to the hands.

I'm using the constants rather than a helper like "getSelfHands()" on purpose. A helper would hide the seat from call sites that also pass it into messages, such as the discard and ting broadcasts. It would also still leave the message arguments as bare numbers. A constant covers both uses with one name and keeps the existing call shapes, so listeners on those messages need no change.

The main thing to watch is that not every 0 here is a seat. onControlTips(0) is a tips mode, not a seat, so it stays as it is. Indexes like curIndex and the loop counters are positions, not seats. In the "self_ting_action_2" broadcast the seat is the second argument after the tile face, so only that slot changes. In the table view, "init_tile_result_2" chooses between 0 and 1 based on who is dealer. That is a different meaning and stays a literal there.

While I'm in the file I'll fix a few names that mislead. waitObject is really the "qi" pass action, so it becomes passAction. thrwTile in the SecondChoose branch is the chosen option object, not a thrown tile, so it becomes choice. Its child chiPlaneLogic holds the actual thrownTile, which was the confusing part. getPosTile can return the hand entry directly instead of going through tmp. onCloseDlg receives a dialog, not a tile, so its parameter becomes dlg. It is unused, and the listener signature stays a GameObject, so registrations are unaffected. The matching renames elsewhere, such as gm1 and ms to gm, AI to info, and prefab to btn, follow the same idea.

Since nothing should behave differently, a test should pin that down. Passing the pass action, a confirmed action, and a second-stage choice should still send seat 0 with the same GameObject. Discarding in tingSelect should still send the tile face and seat 0. onPickTile and the random-action path should still land curIndex on the last tile of the self hand. Pressing down from the Up focus should switch to the hands exactly when _gameState is 2 or higher, and not below. A quick check that SELF_SEAT equals 0 and GAME_STATUS_GAMING equals 2 catches any drift between the constants and the old literals.